When the filled region saved in the energy analysis settings has been deleted from the Revit model, the command fails with a null reference while reading its boundaries. It should handle the missing region gracefully, clearing the stored bounding box instead of crashing.

The command looks up the stored FillRegionId with GetElement and casts the result to FilledRegion. It then calls GetBoundaries on that region to flatten the loops into a point array. If the user has deleted the region since the settings were saved, GetElement returns null. The next call then dereferences null and the command throws. The saved id is just stale data, so a deleted region is an expected situation, not an exceptional one.

I'll check for null right after the lookups. When the region is gone, I'll call SaveSettings on projectInfo with an empty string, which clears the persisted bounding box, and then return. That drops the stale reference instead of leaving it to fail again next run. The top and bottom levels can also resolve to null, but I'm only dealing with the region here. A test should delete the stored region, run the command, and assert that it doesn't throw and that the saved bounding box value is empty.